The combination-generation tool still depends on the VELVORIX bridge-design-model namespaces for its loading-case and combination types. That ties it to an external model library it should not need. The tool should build and run on its own, using locally available types for loading cases, load types and combinations, with combination generation and load factors working exactly as before.

Right now the file imports the VELVORIX LoadingCase and Combination namespaces. GenULACommon and _getLoadFactor also spell out T_LoadingCase and T_LOAD_TYPE with their full VELVORIX paths. GenULACommon just forwards to T_Combination.GenULACommon with nog, and _getLoadFactor picks a factor from the combination type, load category, inverted flag and name. I want the tool to stop resolving these types through VELVORIX. So I drop both using directives and change the fully qualified parameter types to the short names T_LoadingCase and T_LOAD_TYPE. The short names then have to resolve to definitions the tool owns, probably in Tool_CombinationGeneration or an already imported namespace. I still need to check that those types exist with the same members and enum values. If they don't, _getLoadFactor's branches would silently change meaning.

Other files are shedding unused imports in the same pass, such as the Menb_Design and CCES usings in BowStringApp.Struct. This looks like the same cleanup. A test should pin down that the ULA combinations produced for a fixed set of loads, and the factors returned per load type, are unchanged. That includes the name-based rule that always gives factor 1. It notes that a null name would throw, and I leave that behaviour alone.